The LR entry and LR load payment screens calculate money, but nothing checks those calculations. On LR entry, freight can be charged on the charged weight, on the packages, once as a fixed amount, or on the invoice value. The tax percent then applies to the gross, and amounts are rounded to the rupee. On the load payment screen, TDS comes from its percent on the net amount unless an amount is typed in, and the payable is net less TDS. A refactor could quietly change what a transporter bills or pays. I want automated checks that pin these results.

Today the LR entry form works out freight from a rate in txtCurrencyRate. The charge basis comes from the combo cboRdUrd, whose name is unclear for what it holds. With WT the rate is multiplied by the charged weight in txtQty, with PCS by the packages in txtPcs, with FIX it is charged once, and with AMT it is multiplied by the invoice value in txtTAmt. The result lands in txtRAmt. The tax percent in txtCstPer is applied on top, and the rounded net goes to txtNetAmt. The load payment form has a non-public UpdateValues method. It fills txtTDSAmt from txtTDSPer on txtNetAmt when no amount is given, then sets txtPaybleAmt. None of this has test coverage, and the rounding is the part most likely to drift unnoticed.

I'll write one theory for the freight, with one row per basis, and one fact for TDS. Both drive the real forms through the existing helpers: OpenTestCompany, StartAnswering, OpenFromMenu with the LRCH and LOAD rights, Click, Type and Ctl, inside an MDI parent, the same way the neighbouring tests do. For freight I type the inputs so the form's own change handlers run the calculation. I choose inputs of 10 packages, 1000 weight, 20000 invoice value, a rate of 2.45 and 12% tax. With these, each basis gives a distinct freight: 2450, 24, 2 and 49000. They also produce nets of 2744, 27, 2 and 54880, which show the tax is charged on the rounded gross.

The PCS row needs care. 10 × 2.45 is exactly 24.5, and I expect 24. That differs from the halves-up rule I describe for TDS. I should confirm on the form that 24 is what it really produces at a midpoint before the test fixes it. The test should record current behaviour, not one I assume. FIX rounds 2.45 to 2, and 2 × 1.12 = 2.24 rounds back to 2, so that row also checks that rounding happens at both steps.

For TDS I don't go through typing. I set the text boxes directly and call UpdateValues by reflection with NonPublic | Instance binding. That keeps the test from depending on which control's event triggers the recalculation. A net of 10025 at 2% is 200.5, which deliberately lands on a half. The test expects 201 and a payable of 9824, which pins halves-up rounding. Then I put 150 in txtTDSAmt and recompute. The given amount has to survive, with a payable of 9875.

No production code changes. The test file needs System.Reflection for MethodInfo and BindingFlags, and I should check it is already imported. Each test clicks btnCancel and closes the form, so nothing is saved and the two tests can't affect each other.